The sales invoice detail saved in this sync test carries no tax, so the test checks only untaxed lines. Give that detail line a state GST (SGST) percentage and amount, so the sync path is exercised with tax values present and it is clear they survive the round trip.

The test builds a sales invoice detail for the tea product with quantity 4, unit price 10 and gross, net and net amount of 40. It sets warehouse, supplier ledger and transaction date and asserts that SaveDetails returns a positive value. It then writes the url to SyncServer.txt and counts summaries. No tax fields are set, so whatever the sync moves, SGST probably goes through as zero or default. A bug in mapping those columns would go unnoticed.

I am only adding SGSTPerc = 5 and SGST = 1.5 to the initializer. RateWithTax and the totals stay as they are, because the test cares that nonzero tax fields are stored and synced, not that the invoice arithmetic adds up. 1.5 is not 5% of 40, and I should check that nothing downstream recomputes or validates SGST against the net value, or SaveDetails could reject the row. Ideally the test would later assert that the synced detail keeps SGSTPerc and SGST.